Three faults in the station controller component need fixing. When both scale position inputs are on at once, the scale toggle issues a lower and then a raise in the same pass, so the two commands conflict. Decimal setpoints such as VibrateON, InchON or the frequency values are sometimes written one step low (0.29 goes out as 28 hundredths). The value read back then never equals the target, so the same write repeats on every pass. The alarm light depends on tank controls being configured, not on the line having a PC alarm group. Each of these should do the expected thing.

There are three separate faults in this component, and I want to fix each one in a small, contained way.

Scale toggle first. After the early return, the code checks `InputState.RiseConfirm` and, if it is set, logs and lowers the scale by setting `StationAction.CurrentStep` to `ActionSteps.ScaleDown` and calling `StationAction.Action`. It then checks `InputState.DeclineConfirm` in a second, independent `if` and raises the scale. If both inputs are on, both blocks run. The raise is issued last and overrides the lower, so two opposing actions go out in one pass. The existing comment even describes this as "the raise runs last and wins". I will make the second check an `else if`, so each pass issues at most one action. If the scale is confirmed up it is lowered. Otherwise, if it is confirmed down, it is raised. Both inputs being on probably means a sensor or wiring fault. This fix does not diagnose that case, but it stops the component sending contradictory commands. The comment needs rewriting to match the new behaviour.

Next, the setpoint writes. For VibrateON, VibrateOFF, InchON, InchOFF, FrequencyInchRunON (which maps to `FrequencyON`) and FrequencyInchRunOFF, the code scales the value by `Math.Pow(10, device.DecimalDigit)` and applies `Math.Floor`. The problem is binary floating point: 0.29 × 100 evaluates to 28.999…, so Floor produces "28". The reader divides by the same power of ten and gets 0.28. The equality check at the top of each case then fails on every pass, so the write repeats. Rounding to the nearest integer fixes this for any value that actually has no more than `DecimalDigit` decimals. I considered adding a small epsilon before flooring. Rounding is simpler and states the intent directly, so I will use `Math.Round` in all six cases and rewrite the comment around the 0.29 example.

One edge case stays open. A setpoint with more decimals than the device holds, such as 1.25 with `DecimalDigit` 1, can never read back equal whatever the rounding. `Math.Round` also rounds midpoints to even by default. I do not know whether the UI prevents such values, so that needs a look separately rather than being folded into this change.

Third, the alarm light. The block that writes the light is guarded by `TankControls != null`, while the light belongs to the PC alarm group. The result is that a line with an alarm group but no tank controls never gets the light. A line with tank controls but no alarm group probably reaches the `GPCAlarms` handling inside with a null reference. I will change the guard to `GPCAlarms != null`, and the comment will say the light exists only on a line with a PC alarm group. The same `TankControls` guard appears in another component's alarm-light method, so I will change it there too to keep the two consistent.

For tests, the toggle needs cases for RiseConfirm only, DeclineConfirm only, both on (exactly one ScaleDown action and no raise), and neither on. For the setpoints, 0.29 with `DecimalDigit` 2 should write "29", integer values should be unchanged, and a value that reads back equal should cause no write. For the alarm light, it should be written when `GPCAlarms` is present without tank controls, and skipped without error when `GPCAlarms` is null.